The salary updaters still read and write general settings and calculation parameters straight through the public static properties on AppSettings. Other code is moving to a single accessor layer for this shared state. Route these updaters through that layer so every place that reloads or reads the settings follows the same path and stays consistent.

This updater builds the compute item for April 2018. It then reloads the general settings into AppSettings.SetariGenerale and copies the December 2017 values into the fixed _2017_12 inputs. When the target month has parameters, it puts them into AppSettings.ParametriCalcul. Finally it reads TipUnitate.Value from the settings, which throws if no unit type is set. The sibling updaters for other months follow the same pattern, and the December 2018 one also checks AppSettings.TipUnitate against UnitateMEN. I want every one of them to go through the Globals accessors: SetSetariScoala, SetParametriCalcul, GetSetariScoala, and Globals.TipUnitate. That keeps a single owner of the static state and avoids a half-migrated mix of the two paths.

Order and conditions stay the same. The settings still load before the unit type is read, and a missing month still leaves the previous parameters in place. The state also still lasts beyond the update. Comments that name AppSettings.ParametriCalcul need updating. I still need to check whether Globals.SetSetariScoala accepts a null result from Select() in the same way the old assignment did. A test should confirm that after an update, Globals returns the reloaded settings and parameters, and that a missing TipUnitate still throws before anything is written.